The progress and cancel handling in this view model misbehaves. One press of Cancel sends the cancel notification twice. If a new operation starts before an older one finishes, the older one's completion resets the progress bar, runs the newer operation's completion callback, and clears the newer operation's cancellation source, so the running work can no longer be cancelled. Completion callbacks also run on a pool thread, so callers must marshal UI work themselves. Each operation should affect only its own state, run its own callback on the UI thread, and trigger exactly one notification per cancel.

Today all three entry points (the one taking a task and a message, the one that builds a cold task, and `InitiateTask`) store a fresh `CancellationTokenSource` in the shared `_cancelTokenSource` field and register `Cancel` as a token callback. Each attaches a continuation with no scheduler. That continuation calls `ResetTask`, invokes whatever `localContinueWith` holds at that moment, and sets `_cancelTokenSource` to null. The comment says it runs on a pool thread and that UI work goes through the dispatcher.

The double notification comes from re-entry. `Cancel` checks the field, calls `Cancel()` on the source, and then always calls `CancelNotification`. Cancelling the source fires the registered callback, which enters `Cancel` again. The field is still set at that point, so the inner call also reaches `CancelNotification`, and the outer call sends it a second time. I'll take the source out with `Interlocked.Exchange` so only one caller owns it. The owner cancels. The re-entrant call then finds null and sends the single notification. A Cancel press with no operation running also lands in the null branch and only sends the notification, which matches the existing comment about a later Cancel only resetting the bar.

The cross-talk comes from the continuation reading shared fields when it runs, not when it was set up. Each entry point will capture its own source in a local, `cancelSource`, and its own callback. In `InitiateTask` that means copying `localContinueWith` before starting. The continuation calls `ResetTask` only if `_cancelTokenSource` is still its own source. It clears the field with `Interlocked.CompareExchange` against that same source, so a newer operation's source is left alone. I could keep the old unconditional reset and add a generation counter instead, but comparing against the source reference already gives each operation an identity, so a counter adds nothing.

For threading, I'll pass `scheduler` to `ContinueWith`. I still need to check that this field exists and that it is captured from the UI synchronization context on the UI thread. Otherwise the continuation runs somewhere else, or throws when it is created off the UI thread. With the continuation on the UI thread, the comment has to say that the passed-in callback now runs on the UI thread too. Callers that marshal through the dispatcher probably keep working, but the redundant marshalling could be removed later.

There is one edge case. After a user cancel, `Cancel` has already swapped the field to null, so the identity check fails and the continuation skips `ResetTask`. The bar reset then relies on the re-entrant `Cancel` reaching `CancelNotification`, and I need to confirm that method actually resets the progress state. If `doCancel` itself throws or the task faults, the switch over `task.Status` still runs before the identity check, so those paths are unchanged. The direct `progressMessage` assignments and the comments about missing change notification stay as they are.

Tests should cover the following. A single Cancel during a running operation produces exactly one `CancelNotification`. Starting operation B before A completes leaves B cancellable and the bar untouched when A finishes. A's completion runs only A's callback, never B's. The completion callback runs on the thread that owns the UI scheduler. A Cancel with nothing running only sends the notification.